The page-event helper in the Report namespace exposes static methods called OnStartPage1, OnEndPage1 and OnCloseDocument1. These names only echo the iTextSharp event overrides they sit behind, and say nothing about what they draw. The merge code calls them directly, so the call sites read as confusing event plumbing. The methods need names that say what each one does, with behaviour left unchanged.

HeaderAndFooterEvent has three static helpers, each guarded by PAGE_NUMBER. The OnStartPage, OnEndPage and OnCloseDocument overrides simply forward to them. Per the doc comment, the footer writes text that ends at the page centre. The template tpl begins there and gets filled with the total and " 页" when the document closes. The merge routine calls the helpers itself for every new page: OnEndPage1 first, then OnStartPage1. After the loop, and before document.Close, it calls OnCloseDocument1 while the writer is still open. With the "1" suffix, those direct calls look like mistaken event invocations. I am renaming the helpers to DrawHeader, DrawFooter and DrawPageTotal. I am keeping them static and public, because the merge code depends on calling them directly rather than going through events.

This is a pure rename. The override signatures stay as they are, since iTextSharp dispatches to them. Every external call site has to be updated, including the merge loop in the other file, and I still need to search the project for any other callers. Behaviour should not change at all. A test should merge a few documents with PAGE_NUMBER on, then check that every page carries its header and footer and that the filled-in total matches the page count.